The `GetHashCode` overrides across the Ebx types spell out the FNV seed and prime as bare literals, and each file writes them differently: `(int) 2166136261`, `-2128831035`, `0x811C9DC5`, `unchecked((int)...)`, and so on. A reader cannot easily tell that these are all the same two values, and a typo in any one copy would go unnoticed.

I want every one of these hashes to draw its seed and prime from a single shared, named source. Every existing hash value must stay exactly the same.

In this file there are four `GetHashCode` overrides. They cover the levels/gain pair, the six-field position (Phi, Theta, Z, X, Y, Radius), the large panning state with seventeen fields, and the zone multiplier/delimiter set. Each one runs inside an `unchecked` block. Each starts from `(int) 2166136261` and, for every field in order, multiplies by 16777619 and XORs in that field's `GetHashCode()`. The same algorithm appears across many other types, but the literals are spelled in several ways: `-2128831035`, `(int)2166136261`, `(int)0x811C9DC5`, `0x01000193`, `(Int32)16777619`. Some files fold everything into one expression. The need is simple. There are two magic numbers, copied dozens of times in different forms, and nothing ties them together.

I'll point every site at a shared pair, `FNV1Hash.Init` and `FNV1Hash.Prime`, and keep the shape of each method as it is. One alternative the code suggests is `HashCode.Combine`. I'm not taking it because it would change every hash value, and its output is seeded per process, so any hash that is stored or compared across runs would break. Another option is a helper that folds a sequence of fields. That would rewrite every method body and make it harder to see that nothing changed. Swapping the literals for names leaves the multiply-then-XOR order and the field order exactly as they are. That matters because the comments here point out that reordering changes the hash values.

The types of the constants are the main edge case. `Init` must be an `int` equal to -2128831035, which is the bit pattern of 2166136261. `Prime` must be an `int` equal to 16777619. If either were `uint`, then `int hash = FNV1Hash.Init` would not compile without a cast. Worse, `hash * Prime` would be promoted to `long`, and the assignment back to `int` would fail. If they are `const`, some sites multiply `FNV1Hash.Init * FNV1Hash.Prime` directly, and that constant expression overflows at compile time. Those sites need an `unchecked` context around the product. The four methods in this file already sit inside `unchecked` blocks. The single-expression sites in other files wrap the product in `unchecked(...)`, and I still need to check the ones that don't.

The long comments in this file still describe the algorithm in terms of 2166136261 and 16777619, including the note about the cast reinterpreting the bits. The values don't change, so those comments stay accurate. Now they explain what the named constants contain. The other comments also still hold: the `Levels` list is hashed by identity, a null `Levels` or null nested object throws, and 0.0f and -0.0f disagree.

Beyond this file, every Ebx type with the same pattern has to be updated the same way. The shared constants have to live somewhere all of them can reach. That covers both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and one type declared outside either. I should also sweep for leftover raw `16777619` or `2166136261` literals at sites I might miss. Forms like `(int)16777619u` are easy to overlook, so a search for each spelling, including the hex ones, is worth doing.

A test should pin the values themselves. It should check that `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619`. It should also check a few concrete hashes. For example, build the zone multiplier object with fixed floats and `Enabled` set, then compare its `GetHashCode()` to the result of the same fold written out with literal numbers. The two must be equal, which shows both that the values are unchanged and that the field order is preserved.